The mass letter merge form's code has drifted from reality. The comment on hiding the reminder controls says they appear only for a task ("T"), but they actually appear for every activity except a task. The file also pulls in a namespace it no longer needs, and one prompt call names its argument in a way that may no longer build. Tidy these up so the form reads correctly and compiles cleanly.

In DisableReminder, the flag is true when the activity combo's data source value is not "T", and it is passed as the `visible` argument of SharedView.MassSetVisibility. So the reminder checkbox, period and type are shown for calls, meetings, campaigns and notes, and hidden for a task. The comment claims the opposite. I will rewrite it to match the code and point to ActivityController.AddActivity, where a task probably takes no reminder. I am not changing the behaviour, and the `hide` name is confusing but can stay for now.

The using for SBO.Businesslogic.B1Management looks unused, so I will remove it. The Notification.Prompt call that asks whether to add the selected partners passes `returnOnCancel: true` by name. The Prompt overload that resolves now probably names that parameter differently, so I will pass `true` by position, which keeps the same meaning as long as it is still the fourth parameter. I still need to check that signature. A compile is the main check, plus a quick manual look: the reminder controls should hide only when Task is chosen.